The app-update check compares the installed version with the version reported by the service. It uses a leftover package-name variable, a duplicate version variable, empty branches for "newer" and "equal", and a string that is set twice. This is part of a wider cleanup of dead code and unclear names across the activities. Behaviour must stay the same: the update prompt still appears only when the installed version is older than the service's.

Right now the code reads the package info and stores both the package name and the version name in locals. The package name is never used. It then builds currentVersionT from the version name and stores the CompareTo result in result. The result > 0 branch and the final else are both empty. Only result < 0 does anything: it sets appStoreUrl to empty, assigns the market URL right after, and shows the dialog. That dialog opens the store through an ActionView intent. None of this is wrong, but it is hard to read.

I'll build a single Version straight from packageInfo.VersionName and test currentVersion.CompareTo(serviceVersion) < 0 inline. The URL gets initialised in one step, and the empty branches go away. I'm keeping the comparison and not switching to something like a != check, because the prompt should still never show when the installed build is newer. Parse failures from new Version still fall into the surrounding catch, as they do today. A test should confirm that older, equal and newer versions give prompt, no prompt and no prompt. Other activities are getting similar renames and dead-local cleanup, and none of those change behaviour either.